The GEDO-profiler overload of Append in the profile section writer converts its points into the ConOpt coordinate system, with height as abscissa and lateral as ordinate. The other Append measures offsets to the track centre perpendicular to the cant. Both overloads should place points in the same frame so that the profiles they write can be compared and combined without mismatch.

Today Append computes the reading with CalculateToOrigin, passing the prism only when one is given. It then calls trolley.ConvertFromOrigin with Abscissa.Height, Ordinate.Lateral and CoordinateSystem.ConOpt. The other Append overload measures offsets to the track centre perpendicular to the cant. So this overload's points sit in a different frame and on different axes. Profiles written by the two overloads then disagree.

The smallest fix is to keep the CalculateToOrigin step and the prism branch as they are and change only the conversion target. It becomes CoordinateSystem.CantedChainage, with Abscissa.Trackcenter and Ordinate.TrackTop, so the point is tied to the track centre at the track top in the trolley's canted frame. I'll update the summary and the inline comment to match. Whether any reader of these sections assumes the old height/lateral ordering still needs a look. A test should check that, on canted track, a point appended through the GEDO overload gives the same offsets as the same point through the other overload.